In the GPS position-system setup wizard, pressing Back from this step always reopens the cellular settings step as if the correction source were CPOS, even when the user chose a base-station source. The previous step then shows the wrong mode, and the user's choice is lost on the way back. Going Back should keep the correction source the user selected.

The Back handler here builds one of two previous-step forms. With the index-decrement branch it builds SetCellSettingsForm; otherwise it builds CellularSettingsForm. Both are passed the hardcoded Enums.CorrectionSignalSource.CPOS. That value ignores cPOS_OR_BASE, the correction source this form received, so a user on the base path gets bounced onto the CPOS path when stepping back. The fix is to pass cPOS_OR_BASE into both constructors and leave the other arguments as they are. I could instead re-derive the source from cellSettings, but this form already carries the value it was given, and simply forwarding it keeps it the same across steps.

A matching form in the other wizard namespace has the same hardcoded CPOS in its BackButton_Pressed, plus a doc comment saying it always passes CPOS. I'll change it the same way and drop that comment. Other Back handlers in the wizard are probably worth checking for the same pattern. A test should enter this step with a base source, press Back along both branches, and check that the previous form receives that base value rather than CPOS. With CPOS going in, the behaviour should stay the same.